Loading a layer group whose XML lacks a duration or trigger element throws an exception and aborts the load. Instead, the missing values should fall back to their defaults: a duration of 10.0 and whatever trigger the converter gives for an empty string.

The parsing code for a layer group reads the duration and trigger elements with `Descendants(...).First()`. It then checks `val1 != null` so it can hand an empty string to `RzConverter.SafeStringToDouble` or `RzConverter.ToTriggerTypes`. That null check never helps, because `First()` throws `InvalidOperationException` on an empty sequence before the check runs. So the defaults (10.0f for duration) are unreachable, and files missing either element fail to load. Switching to `FirstOrDefault()` returns null when the element is absent, which is what the null checks already expect. I prefer this over wrapping each read in try/catch or adding `Any()` checks, since it keeps the existing fallback pattern working.

The end element a few lines below still uses `First()`. It probably deserves the same fix, but I'm limiting this change to duration and trigger. Tests should load a group missing duration and confirm `Duration` is 10.0. They should also load a group missing trigger and confirm `Start` equals `ToTriggerTypes("")`, with no exception thrown in either case.